The tutorial code in the hangar tutorial viewer has misspelled names: the private helpers that show briefing text, their parameters and a local variable spell "message" as "messege" or "messega". A few method parameters are also capitalised like the class's fields, so in at least one method the parameter shares a name with a field. This makes the class harder to search and easier to misread. Please correct the spelling and bring parameter names in line with the usual lower camel case, with no change to tutorial behaviour or message order.

The class shows tutorial text in two ways. The two private helpers, `ShowMessegeText` and `ShowSmallMessegeText`, take an index called `messegaNumber`, look up `MessagesKeyList` through `ScriptLocalization.Get` into a local called `messege`, open `MissionBriefingPanel` or `MissionBriefingPanelSmall`, and start the matching type effect. The public `ShowTutorialPanel` and the private `ArtilleryWindowOpen` take parameters named `MessageNumber` and `NewPosition` in Pascal case. The misspellings make a search for "message" miss the main display path. The Pascal-case parameter is the bigger problem: `NextMessage` uses a `MessageNumber` that is probably a field on the class, so inside `ShowTutorialPanel` and `ArtilleryWindowOpen` the parameter hides that field. A reader can easily think those methods read or change the shared counter when they only use their argument.

This is a rename and nothing else. I fix the spelling of both helper methods, their parameter and their local, and change the parameters of `ShowTutorialPanel` and `ArtilleryWindowOpen` to `messageNumber` and `newPosition`. After the rename, every use inside those two methods still refers to the argument, as it did before, because the parameter hid the field. So the comparisons against 8 and 11 in `ArtilleryWindowOpen`, the upper-bound check against `MessagesKeyList.Length` in `ShowTutorialPanel`, and the `Vector2.zero` test on the position all behave exactly as before. `NextMessage` keeps using the field, and the index it passes stays `27+MessageNumber`.

I could also rename the field, but the field and its uses in `NextMessage` are spelled correctly and follow the field style used across the class, so there is nothing to fix there. Adding a bounds check to the helpers, or changing how `Vector2.zero` is treated, would alter behaviour, and this task is about naming only. The existing comments that describe those limits stay accurate, so I leave them as they are.

The two helpers are private, so every call site should be in this file. I need to update all of them: the stage transitions that show messages 5, 7, 9 and 24, the calls with 6, 10, 25, 26 and 27, the one in `NextMessage`, the forwarding call in `ArtilleryWindowOpen`, and the single small-panel call with 31. Each call keeps its literal index. A private method can still be reached by name through a string, for example `Invoke` or `SendMessage`, so I will search the project for the old names as strings before assuming the compiler has caught every use. `ShowTutorialPanel` keeps its method name, so inspector bindings to it are not affected. Only callers that pass its arguments by name (`MessageNumber:` or `NewPosition:`) would break, and I will check for those too.

Edge cases are limited because the logic does not change. I need to make sure no call accidentally gets a different index during the edit, and that the parameter casing inside `ArtilleryWindowOpen` is changed in all three places: the two comparisons and the forwarded call. If any of those were left in Pascal case, it would silently bind to the field instead of the parameter and still compile.

A test does not need new behaviour. It should confirm that the project builds with no leftover references to the old names, and that each tutorial stage transition still opens the same panel with the same localized key as before. In particular, `ArtilleryWindowOpen` with 8 and with 11 should still point the arrow at `WeaponUpgradeButton` or `BuySoftButton` and show the matching text. `ShowTutorialPanel` should still warn and return for an index at or above `MessagesKeyList.Length`.